The install wizard's main control should resolve the licence step to the wizard's own step class, with no chance of binding to another "Installation". The web files should be copied from the Files\www folder next to the program, with the path built reliably.

This control lives in Installation.Controls. When InstallSettings_PromptForLicenseFile is set, it creates the licence step as Installation.Steps.SelectLicenseStep. Inside this namespace, the leading Installation is looked up from the inside out. Any type or namespace alias named Installation that is closer than the root namespace would capture the name, and that one could come in through a using directive. Other controls here import Se.AlteTec.Installation, but a using directive brings in only that namespace's types and does not bring in the name Installation itself. Rooting the name with global:: makes it always mean our own Installation.Steps. Adding a using directive would not help, because it could bring in the same clash.

The copy step builds its source as StartupPath plus a literal "\\Files\\www". I want to switch to System.IO.Path.Combine with StartupPath, "Files" and "www". That joins the parts with the correct separator and avoids a doubled separator when StartupPath already ends in one. The three-argument overload needs .NET 4 or later, so I still need to check the target framework. A test should check that the licence step gets created and that the copy source equals the Files\www folder under the startup path.